The shared enums were renamed and merged: match phases, item kinds, out reasons, flight ends and result kinds. The server room code still uses the old member names, such as MatchPhase.Waiting, ItemKind.Weapon, ItemKind.Sling and OutReason.Drowned, so the server no longer builds. Update the room code to the current names so it compiles and behaves as before under the new vocabulary. Modes that watch outs, phases and held items need to see values that exist. Otherwise the room server cannot run at all.

The room code still checks members that are gone from the enums. When an animal stands in killing liquid at feet or head, it is put out with OutReason.Drowned. MeleeHeld returns the held item only when its kind is ItemKind.Weapon. The draw display checks for Bow or Sling. A newly made world room begins when its phase is MatchPhase.Waiting. None of these names exist any more. In their place are OutReason.Block, ItemKind.Sword, MatchPhase.Gathering and so on, and sibling files already use the same kind of mapping: Ended becomes Over, HitByBlock becomes Block, Pickaxe becomes Tool.

I map each use onto its nearest new member rather than bring back the old names as aliases. Aliases would keep two vocabularies alive and let the enums drift apart again. A drowned animal now reports OutReason.Block, the same reason a block hit gives. Any mode that told drowning apart from a crushing block can no longer do so, and that is worth noting for mod authors. MeleeHeld and the punch check at line 457 should both test ItemKind.Sword, so that melee selection and the fist fallback still agree. The draw indicator is awkward. With Sling gone, the condition I write names Bow twice, yet the comment and the ternary still describe a sling that passes 0. I need to look at what kind a sling now has and whether it should still show a draw.

Beyond getting a clean build, tests should pin down four things. A world room made while gathering begins at once. A sword swing uses the sword and not a fist. An animal in killing liquid goes out with OutReason.Block. A drawn bow still reports between 0 and 15.